On the manage-authentication page, the "allow change password" checkbox can show a different value from the one that was last saved. It should always reflect the stored client change-password setting, so that opening the page and saving without edits does not silently change the policy.

Right now the page loads u_ChangePassword from the ExplicitUDP settings under AuthenticationConfiguration, reading PasswordChangePolicy. The existing comment already admits that UpdateConfiguration writes the checkbox back to ClientConfiguration.ChangePassword. Because the load and save use different settings, the checkbox can disagree with what is actually in force. A user who opens the page and saves could then overwrite the client setting with the ExplicitUDP value. The direct and proxy radio buttons next to it already read from ClientConfiguration.ChangePassword.ChangePasswordMethod, so the checkbox is the only control that is out of line.

I could change the save path so it writes to ExplicitUDP instead. But the client setting is where the method is stored, and it is probably what the client uses. So the better fix is to load the checkbox from ClientConfiguration.ChangePassword.AllowChangePassword and compare it with AllowChangePassword.Enabled, which removes the need for the settings local. The "regardless of Auth Type" note still holds. I also need to update the comment so it says load and save now match. Whether anything else still reads ExplicitUDP.PasswordChangePolicy for this page needs a look. A test should set the two values differently and check that the checkbox follows the client setting, and that saving without edits leaves it unchanged.